The Masterdaten form no longer builds. The members of the TabellenTyp enumeration it uses to sort tables into the address, article and constants combo boxes have been renamed. The form should compile again and keep sorting each table into the right combo box.

The form walks every TabellenItemView in _MasterDaten.Tabellen and switches on aTab.Typ. It adds address tables to ComboBoxAdresstabellen, article tables to ComboBoxArtikeltabellen and constants tables to ComboBoxKonstantentabellen. The switch still names TabellenTyp.Adressen, Artikel and Konstanten, but the enum's members are now Adresstabelle, Artikeltabelle and Konstantentabelle. The other projects around it are also being reworked, for example KonstanteKennung.Scanner replacing the older long identifier. So this is a rename to match the new names, not a change in behaviour. I only swap the case labels and leave the combo box targets alone. Types the switch does not list still fall through and are ignored.

I will still grep for other uses of the old member names in this form and elsewhere, because they would break the build the same way. There is little to test beyond compiling. A quick check is that each combo box is filled with tables of the matching type and that the existing "Items.Count > 0" selection still runs.